The loading screen's Update logic is hard to read. Every condition is first stored in a throwaway boolean with a meaningless name like flag, flag2 or flag3, and only then tested. Someone reading the blink timing, the ad-or-timeout gate, the interstitial display, or the privacy-notice language choice has to trace each temporary back to its definition. The same pattern runs through the other UI scripts. I want these conditions to read directly where they are tested, with behaviour left exactly as it is.

Right now Update in Ani_Loading evaluates DelayTime_Chk(0.3f) into flag before testing it. It folds "AdmobInfo.IsAdInterstitial == "Yes" || showcnt > 15" into flag2, repeats the interstitial check as flag3, stores the negated PlayerPrefs.HasKey("MaLi_PrivacyOK") as flag4, and puts the three-way Chinese system-language test into flag5. None of these locals is used again after its single if, so the indirection only hides what each branch is about.

I will put each expression straight into its if. I'm not going to give the temporaries descriptive names instead. Each one is used exactly once, and the surrounding comments already explain the intent. The one temporary I keep is systemLanguage, because it is read three times in the same condition, and caching it keeps that line shorter. Evaluation order and short-circuiting stay the same. DelayTime_Chk is still called once per frame before the toggle. The || between the ad flag and showcnt keeps its order. The Chinese-language test still checks Chinese, ChineseTraditional and ChineseSimplified in the same order. The side effects inside the branches, and the showcnt increment, do not move.

The other scripts I'm touching need the same treatment, including the mouse-button raycast blocks and the button state checks. Those edits are equally mechanical. To confirm nothing moved, a test should pin down that the blink still toggles the renderer, that the game still loads and the flow moves on once showcnt passes 15 without an ad, that the interstitial shows only when the flag is "Yes", and that the privacy UI appears only while the key is missing.